Several test methods in this test class, and in related test and program files, carry short codes such as P13_, P14_, P15_ and L02_ at the front of their names. These codes add no meaning for anyone reading the suite or its results. The test names should describe only the behaviour being checked, so they read cleanly in test runners and reports.

The four tests here are EnviarLoteNFse, CancelarNFse, the RPS text import and the signed ABRASF batch. Each name starts with a code before its descriptive part: P13, P14, P15 or L02. The rest of each name already states the behaviour, so the code only adds noise. It also ties the test to some outside numbering, which is unclear and which readers of the suite have no reason to know. The same codes turn up in a sibling test class, where one name even stacks two of them (P10_P05_), and in comments in the console program (L01, L02, L03). I plan to drop them everywhere in the same change so no stray references remain.

I am only stripping the prefix. I will not rename the descriptive part or reorder tests, because xUnit does not depend on method names and nothing should call these methods directly. I still need to search the project for any filter, trait or CI script that selects tests by these prefixes, since a name-based filter would silently stop matching. I also need to check that stripping the prefix does not leave two methods with the same name in one class. No new test is needed: the bodies are unchanged, and the suite should find and run the same number of tests as before.